The reward animation accessor on UIGameWindow sits in the partial file meant for links to the town, teams and match-3 classes, and that file's header lists it as one of its members. I want it kept with the window's main declaration. Callers should still reach `RewardAnimation` by that name and get the same object.

Today this partial of UIGameWindow holds the plantation and building icons, the dialogue bubble, the teams button and the match-3 entry point. It also holds `RewardAnimation`, a getter that just returns `MonoSingleton<RewardAnimController>.Instance`. The getter doesn't belong with those links, and the header comment names "the reward animation" as part of this file. I'm moving the property into the partial that declares `UIGameWindow : UIBaseWindow`, next to `MagicBoxButton`. Because partial classes merge into one type, its name, type and visibility stay the same, so no caller has to change. I could drop the property and have callers use the singleton directly, but that would touch every call site for no gain.

The property must exist in exactly one partial, or the build fails on a duplicate member. I also need to take "the reward animation" out of this file's header so the comment matches what the file holds. Nothing else in this file changes, including `_teamsButton` and `OnStartMatch3ButtonClick`. The project needs to compile, and a check should confirm that `UIGameWindow.RewardAnimation` still returns the same `RewardAnimController` singleton instance.